The client master's additional-information screen fails because getAdditionalInformation and getKRAAdditionalGrid only throw NotImplementedException. The screen should show the client's KRA agency, KRA status, KYC and central KYC numbers, and FATCA status alongside its name and PAN. It should also fill the additional-details grid lookup.

Right now both methods in this BLL class throw NotImplementedException, so any caller of the additional-information page fails. The neighbouring classes (holders, search, client master, KRA lookup) are being filled in the same way: each is one query through GetDataTable, wrapped in ToZipFile or PagedLoad, and all but the KRA lookup are parameterised and scoped by User.FirmNumber. I'll follow that pattern so the page returns a clsZipFile just as its siblings do. For getAdditionalInformation I select from clientkra and join clientmaster on firm and client code to get the name and PAN. I left-join kralookup with lookuptype 'KRA', as getKRALookup does, so the agency description comes along. Using a left join means a code with no lookup row still returns the client instead of dropping it.

A null client code is passed as an empty string, the same way the other methods handle it. That gives an empty table instead of an error. A client with no clientkra row also gives an empty result, because the query selects from clientkra. Probably that is acceptable for the screen, but it needs a look. getKRAAdditionalGrid takes no parameters and reads the 'ADDL' rows of kralookup ordered by code, with no firm filter, just like the KRA lookup. Tests should check the firm scoping, the agency name coming through the join, the behaviour with a null code, and the ordering of the grid.